The long-press drag handler computes the pointer offset through locals called `v2` and `v2_start`, names that say nothing about what the values are. The same kind of vague name turns up in other UI and camera scripts. The locals should get descriptive names so the drag math reads clearly, with behaviour left exactly as it is.

In `LongPressDrag`, once `bBeginDrag` is set, the handler projects two screen points into the UI canvas's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`. One is the current `eventData.position` and the other is `vecPointerStartScreenPos`. It subtracts them and adds the result to `vecStartLocalPos` to place `transDragTarget`. The two outputs are named `v2` and `v2_start`, so a reader has to trace the calls to learn that they are canvas-local pointer positions. Nothing is broken. The issue is only readability, alongside similar renames in the pinch-zoom camera, the logo sizing and a worker-picker callback.

I'll rename them `vecPointerLocalPos` and `vecPointerStartLocalPos`. The `vec` prefix matches the existing `vecPointerStartScreenPos` and `vecStartLocalPos`, and "Local" marks that the value is no longer in screen space. I'll leave `_vecPointerOffsetPos` and the arithmetic untouched. Because this is a pure rename of method locals, no other code refers to them and there are no edge cases. A test only needs to confirm that dragging still moves the target by the same canvas-local offset as before.